When the date lies outside the years covered by the magnetic model, the variation warning is shown as a hard-coded English sentence, while the rest of the output (for example E/W) is localized. The warning should come from the application's resources so it gets translated like everything else.

Today, when Year is below m_Epochs(0) or at or above m_Epochs(Last) + SecularYears, m_Hinweis is built with String.Format from a literal English sentence. There is a "TODO shared resource" comment on it. The formatted variation string right above already takes the E/W suffix from My.Resources, so this warning is the odd one out and stays English in other locales.

I'll add a resource string with the same {0} and {1} placeholders and format it with the same two arguments, m_Epochs(0) and m_Epochs(Last) + SecularYears - 1. That keeps the year range exactly as it is now. The resource needs an entry for each supported language, with both placeholders kept, because a missing placeholder would silently drop a year. I'll also remove the TODO.

A test should pin down two things. A date before the first epoch, or at the end bound, sets m_Hinweis to the localized text with the correct years. A date inside the range leaves the hint unset.